Registration currently saves in several steps. If a later save fails, the new user stays in the database without its roles, organization or roadmap. That leaves a half-registered account. Registration should persist everything together or nothing, so a failure never leaves partial records behind.

The registration method adds newUser, with its Setting attached, to _applicationDbContext.Users and calls SaveChangesAsync right away to generate the user GUID. Much later, a second SaveChangesAsync writes the officer roles, permissions, role mappings, the user-role link, the organization and the roadmap in one batch. Each call commits on its own. So when anything between the two saves throws, or the final save fails, the user row (and probably its settings) is already committed. A retry may then collide with that orphan. The first save can't be dropped, because later steps need the generated GUID.

I'll open an explicit transaction just before the user is added, using Database.BeginTransactionAsync with await using, and commit right after the final save. If an exception escapes, disposal without a commit rolls back, so no explicit catch is needed. I still need to check whether an execution strategy with retries is configured, since that rejects user-started transactions. A test should force the second save to fail and assert that no user row remains.